Paying for a marketplace order from the account currently asks for an SMS one-time password before the transfer result appears. The app should confirm this payment with the user's PIN, as other authorised payments do. The UI test should check the PIN-based confirmation instead.

Today the marketplace test signs in and opens the marketplace from the overview. It goes through the order to CommonPreviewTransferPage and checks that "890.00" and "Doi Chang beans 1 kg" are on screen. After tapping the marketplace payment button it answers an SMS OTP prompt through the Otp helper on "NumpadNewOTP.Button". It then expects CommonNewTransferResultPage and a balance of 50000 minus 890 on account 1231000011. Once the app confirms this payment with the PIN, that OTP numpad no longer appears, so the test has to enter the PIN instead.

I'll rename the test so it says the order is paid with the PIN. I'll type "135790" with the existing Digits helper on the "OTPBox1.numPad.Button" keypad rather than adding a new helper, and I should check that this PIN matches the seeded test user. The preview checks, the result page and the exact balance assertion stay the same. They still prove the account is debited once, for the order amount. The app-side change to the confirmation step lives in other files.